When the moving battle camera eases between two rotations whose angles wrap around, such as 350 to 10 degrees, it swings the long way, 340 degrees, instead of the short 20. The camera should turn along the shortest path so transitions look natural.

In the moving branch of BattleCameraMovingController, the position is lerped by fMovePercent, and the rotation is built from Euler angles. Each of x, y and z is interpolated linearly from StartRotation to EndRotation and passed to Quaternion.Euler. Because the interpolation runs on raw degree values, it has no idea that 350 and 10 are only 20 degrees apart, so the camera sweeps through 340 degrees. Interpolating each axis on its own can also give odd intermediate orientations.

One option is to wrap each component with Mathf.LerpAngle. I prefer turning both endpoints into quaternions with Quaternion.Euler and blending them with Quaternion.Slerp. That follows the shortest arc between the two whole orientations and also avoids per-axis artifacts. Slerp clamps t to the range 0 to 1. A test should check that 350 to 10 passes near 0 degrees at the halfway point, and that the endpoints are reached exactly at 0 and 1.